The variable name `obj` is reused for unrelated things in this water surface class. In `Update` it is the cursor for the player loop, and in the splash routine it holds a freshly spawned `TinySplash`. The generic name hides what each variable holds and makes the code harder to read. Each local should get a name that describes its role, and behaviour should stay unchanged.

In `Update`, a `FPBaseObject obj` is passed by ref to `FPStage.ForEach(FPPlayer.classID, ...)` and then cast to `FPPlayer`. It works only as the loop's iteration cursor. In the splash loop, a different `obj` holds each `TinySplash` returned by `FPStage.CreateStageObject`, and its `parentObject` and `velocity` are set there. Both are named `obj` but mean different things. I'll name the loop cursor `currentObject`, the same name I'm using in `FPBreakable`'s identical `ForEach` pattern so the idiom reads the same everywhere. I'll name the spawned instance `splash`. Renaming only the splash variable would leave the cursor vague, so both change.

This is purely a rename. Every use must follow, including the ref argument and the cast, or the file won't compile or will bind the wrong thing. The random spawn offsets, velocities and the `size / 4` loop bound stay exactly as they are. No test should see any difference. A check that players toggle `inWater` when they cross the surface, and that splashes still spawn, would be enough to confirm that.